Some names in BSTMonitor are misspelled. One region label reads "eMember Data" instead of "Member Data". A loop local is called analysNo instead of analysisNo. These typos make the code harder to read and search. They also clash with the spelling used elsewhere in the data tier, which is being tidied up at the same time. The wanted result is correct, consistent naming with no change in behaviour.

In BSTMonitor, the member-data section opens with "#region eMember Data" and closes with "#endregion // eMember Data". Both labels carry a stray leading "e". In the method that builds the quoted IN-list, each row value is converted to a string, its single quotes are doubled, and the result goes into a local named analysNo. That local is then formatted into the StringBuilder as " ('{0}'" for the first value and ",'{0}'" for each later one. The name is only a truncated spelling. It does not reflect any difference in meaning from the integer version elsewhere, which is also being renamed to analysisNo.

I only rename things. The region name and its matching closing comment change together so the pair still lines up. The local becomes analysisNo in its declaration and in both AppendFormat calls. The quote escaping, the format strings and the order of the loop stay exactly as they are. Because region labels and local names do not affect the compiled output, I expect no callers to need changes. A test should check that the generated SQL fragment is unchanged, including values that contain apostrophes.